The servo on/off coverage is split across two test classes. A statusword-only servo test lives with the main form's tests, while the richer test of targeting one slave, all slaves or all of a kind sits among the rule tests. FrmITE's Set Axis test also repeats the topology check for both buffer sizes. Servo behaviour should be tested in one place, with Set Axis not tested twice.

Today RulesTests holds ServoOnGoesToAllSlavesOneSlaveOrAllOfAKind. It picks entries in cbSlave2 ("4 (Step)", "All Drive", "All Slaves", "All HSP"), clicks btnServoOn or btnServoOff, and waits on a four-character pattern built from the low three bits of each slave's response byte. That is servo behaviour, not a rule about icons or topology, so I am moving it into FrmITETests. There it replaces ServoOnAndOffSetTheStatusword, which only checked statusword views and a log line. The moved test is stricter because it shows exactly which slaves switched, and the file it lands in needs a `using System;` for Func. Both InlineData cases, 12 and 16, stay on the moved test.

The icon test in RulesTests, IconsStepTheTypesAndSetAxisSendsTheTopologyOfEveryGroup, already checks the Set Axis log and the Topology array. It should also wait for the "4 slaves found." log, so it covers the part of FrmITE's SetAxisLogsTheClickedTopologyAndTheSlavesFound that matters for the 12-byte board. With that in place, the FrmITE test can drop InlineData(12). It keeps 16, and a comment points to the RulesTests test for USBITE's topology. The check on the log line should come after the drive/IO/HSP/Step summary line, matching the order the form logs them.